The island layout tests carry a mode-grid test that checks tile width, tile placement, grid height and when the grid scrolls. As part of trimming tests across the suite, that test should go, while the remaining island layout checks stay.

Right now the mode-grid test covers several things. It expects `IslandModeGrid.TileWidth(300)` to be 96 and tile 4 to sit at (102, 102). It expects seven tiles to give a height of 300. It expects the grid to scroll at seven tiles but not at six, and `TileWidth(NaN)` to be 0. The same pruning is happening in other test classes, such as the settings store, the photo-booth event settings, the mode tours, the call session and the studio window. So I read this as cutting the suite down, not as fixing the grid. I am deleting the test outright rather than rewriting its numbers, because keeping a reworked copy would defeat the trim.

The rest of the class stays as it is, including the check that the docked-orb taskbar host height comes out at 1039.2. I still need to look at whether `IslandModeGrid` keeps other coverage. If it does not, its NaN guard and the six/seven scroll boundary will no longer be pinned anywhere, which is probably acceptable if the type is changing elsewhere. After the deletion, the file must still compile and keep no usings that nothing needs.